When an account's details are loaded, the Place of Supply combo does not show that account's state, even though the stored state ID is valid. It should select the matching state so the place of supply and state-based tax setup start out correct.

Right now the account-details load assigns cmbPlaceOfSup.SelectedValue from STATEID via ToString(). The combo's value member is probably an integer column. If so, a boxed string such as "5" never equals a boxed int 5 in the lookup. The assignment then fails without any error, and the combo shows no state or keeps an earlier one. Meanwhile GetTaxIDAndTaxAccID runs from STATENAME, so the tax logic and the visible place of supply can disagree. The fix is to pass Convert.ToInt32 of the field. I am not changing the binding to string values, because the same conversion is going into other forms' SelectedValue assignments and this keeps them consistent.

The integer width must match the bound column exactly, since a boxed long does not equal a boxed int. I still need to confirm that the state source binds Int32. Convert.ToInt32 throws on DBNull, whereas ToString() used to fail quietly. So I need to check whether STATEID can be null for an account. A test should load an account with a known state and assert that cmbPlaceOfSup.SelectedValue equals that ID and the state's text is shown.